The index's visiting method is named `Each_`, an odd name with a trailing underscore that reads like a placeholder and doesn't fit the usual .NET naming. Callers want a conventional, self-explanatory name for visiting the ids of one kind. Behaviour should not change.

`Each_` takes a single `Kind`, returns early when no set exists for it (which is what happens for a combined kind), and calls `visit` for ids that pass `stillThat`. Ids that fail the check go onto the shared `drop` list, and removing them waits until the loop is done, because changing a HashSet while enumerating it throws. The name is the only problem. The trailing underscore is unclear and stands out next to `Count`. `ForEach` is the name .NET readers expect for "visit each", so I'm renaming it to that and keeping the signature exactly as it is.

The doc comments on `Count` and inside the method mention `Each_`, and they need to say `ForEach` too so the warnings about re-entry and the shared drop list stay accurate. Every call site has to be updated, including the test that checks stale-id pruning for `Station`. That test should keep asserting the same behaviour: only id 2 is visited, the counts afterwards match, and the combined kind still counts as 0. Other callers elsewhere in the project probably need the same rename, which I'll find through the build.